When cameras are dropped onto the video view, two drop paths each carry their own copy of the "skip empty slots once the PC has no free connections left" loop. That copy reads a panel before checking that the index is still within the view. I want both paths to share one consistent rule that never reads past the last panel. The existing drop behaviour should stay the same.

In m_videoViewCtrlList_OnDragDropEvent, both the myIndex path and the i path advance past slots whose SiteID is empty while freeSlot is zero or less. Each loop first tests videoView.VideoPanels[index].SiteID and only checks against videoView.Count after incrementing. Within the loop that is fine, because it breaks as soon as the index reaches Count. The entry, though, is unguarded. The bound check right before it breaks on a condition I still need to confirm. If the starting index can ever equal Count, the first read goes past the end of VideoPanels. The two copies are also identical, so any fix would have to be made twice.

I'll pull the loop into a small static helper. It takes the view, the start index and freeSlot, checks the bound first in the while condition, and returns the first slot that is occupied, or empty while free connections remain, or Count if there is none. Both call sites then assign its result and keep their existing "index >= Count, break" check, so the callers barely change. A test should pin down four cases. With freeSlot positive, the start index comes back unchanged. Empty slots are skipped up to the next occupied one. All-empty with no free slots returns Count. A start index equal to Count returns Count without reading any panel.